The view models compare scan and setup-calculation states against enum member names that no longer exist or are inconsistent, such as CalculationFailed and Ok. The checks for a failed setup calculation and for successfully measured backsights should use the current, unified state names so the code builds and behaves as intended.

This view model checks two state enums by names that no longer fit. When the user toggles UsedForCalculation on the selected backsight, it returns early if Result.CalculateSetupResultState equals CalculateSetupResultState.CalculationFailed. The status-text logic counts backsights that are used for calculation and whose scan has TargetScanResultState.Ok, and reports ready when the count is more than one. Other view models have spelled the same concepts as Error, Unvalid, UseableResult, ScanOk, New and Active. The enums are now unified to ErrorDuringCalculation and Successful for the setup state, and MeasurementSucceeded for the scan state.

I am mapping CalculationFailed to ErrorDuringCalculation and Ok to MeasurementSucceeded. The more-than-one threshold and the translated messages stay as they are. Sibling view models need the same renames in the same pass. A test should confirm that the status reads "Ready to continue…" with exactly two used, successfully measured backsights. It should also confirm that toggling a backsight stops when the calculation errored.